The tolerant serializer needs a second descriptor format version: per-member names plus type codes, with the type hash computed from the members. The writer should track one descriptor per version, so stored data in either version can be compared against the current type. Today only the first format exists, and the IL generation helpers are awkward to call from the new code paths.

In the generator's helper class, CastOrUnbox and PushType are plain static methods that take the ILGenerator as their first argument. CastOrUnbox emits unbox.any for value types and a checked cast for reference types. PushType emits ldtoken followed by a call to Type.GetTypeFromHandle. Helper.GetFieldOrPropertyType works the same way on a MemberInfo. The version 2 work adds more emitting code that calls these helpers many times. I want those call sites to read fluently, as il.PushType(type). So I make the first parameter of each helper a this parameter. That is cheaper than wrapping the generator or duplicating the helpers inside the V2 code.

Adding this does not change the methods' signatures for existing callers. Code that calls them as static methods still compiles, so nothing outside has to change now. I can move callers to the extension form gradually. The static class holding them probably already meets the rules for extension methods, but that still needs a check. The IL these helpers emit stays the same, so the existing tests for generated readers and writers should still pass. New tests belong with the version 2 descriptors.